The secondary-objective display code names its index parameter `temp`, which says nothing about what the value is. Readers have to trace it to learn that it picks an entry from the level's secObjective list. Give it a descriptive name so the purpose is clear, with no change in behaviour.

Right now `initializeObjective_Text(int temp)` uses `temp` to index `secObjective` on the selected level's `LevelViewModel_Handler`, sets `objectives.text` from that entry, and activates `objective_dailoug`. The public `showSecondaryObjectives(int temp)` just passes its argument through. The comment above the indexing line also refers to `temp`. The name hides that this is an objective index, so I am renaming the parameter to `objectiveIndex` in both methods and updating the comment to match. I am leaving the body logic alone.

A parameter rename does not change the signature, so positional callers and any Unity inspector event bindings to `showSecondaryObjectives` should keep working. I still need to check the project for any C# named-argument calls such as `temp:`, because those would break. The parameterless `initializeObjective_Text()` call nearby is untouched. There is no behaviour to test beyond confirming that the project compiles and the objective text still shows.